The fastest-finger selection round has no end-to-end test against the server session. I want to know that sending the correct A–D order makes the candidate the winner, and that the round then refuses any further answer. The round decides who plays next, so a wrong verdict or a repeat answer would spoil the game.

Today `FastestFingerApi` sits in the same file as the key-input handler for the round, the one where A–D build up the order and Enter sends four letters. `SubmitOrderAsync` sends an "ff_answer" intent with the order string and returns true only when `result?.Ok` is true. I want to call it straight from a test, so I am giving it its own file instead of leaving it next to the input class. Its behaviour stays the same. The server side probably needs work too, to accept only one answer per round. That still needs a look.

The test follows the existing setup: a `StableGamePresenter` over `ApiGameVariantRepository`, with `PollInterval` set to an hour so that only explicit `SyncAsync(true)` calls move the state. I build the correct order from `FfQuestion` by sorting the four answers by numeric value, ascending. That relies on the question's answers parsing as integers with no ties, so I should check the variant data. The test pins down four things: the first submit returns true, a second identical submit returns false, `FfHasWinner` is set after a sync, and `FfResult.CorrectOrder` equals the order I computed.